Posting a version fails with FailPost whenever the JTX custom-post extension is installed but its post command can't be found. It also fails when the custom post command runs and leaves nothing left to post. Both cases should succeed: post the version directly if the command is missing, and treat a clean custom post as done.

Right now, when FindExtensionByName returns the HC_JTX3 extension, bSucceed is set in only one place: the else branch that calls DoPost, which is probably the path for a command that is found but not enabled. If the command can't be found, neither branch runs, so bSucceed stays false and the method throws FailPost. After jtxPostCommand.OnClick, the code throws ErrorJTXCustomPostFailed if ipVerEdit.CanPost() is still true. If CanPost() is false, it never marks success, so the later FailPost throw fires even though the custom post worked.

I'll set bSucceed to true once CanPost() confirms nothing is left to post. I'll add an else on the command-found check that falls back to DoPost, matching the branch where the extension is absent. I'll also update the comments that currently describe the failure as intended. Tests should cover three cases: a missing command posts directly, a command that leaves nothing to post succeeds without FailPost, and a command that leaves work to post still throws ErrorJTXCustomPostFailed.